The FTP/SFTP helper class cFTP no longer builds. Its logging calls pass the message type to Loggen by a parameter name the logger apparently no longer accepts. The log-file upload also passes a bare Nothing to UploadFile, which the compiler probably cannot resolve to a single overload. I want cFTP to compile again and behave as before. Configuration read errors should still be logged as "Info", upload results should keep their existing message type, and the log file should still be uploaded to the remote directory. Until this is fixed, the whole project cannot be built or shipped.

Most logging calls in cFTP pass the message type as a named argument, IstFehler:="Info" or IstFehler:="Fehler". The same pattern appears on both the Log and MeinLog instances. It covers the failures while reading SFTPAdresse, SFTPKennwort, SFTPUser and EmailAdresse from the app config, and the success and failure messages for writing a file. The value is a string, not a Boolean, so the old name IstFehler no longer describes what the parameter holds. As far as I can tell, cLoggen.Loggen now calls this parameter PiMeldungsart, which fits the Pi prefix used for parameters across the project. That is why these named arguments stop compiling. I still want to confirm the exact parameter name in cLoggen before relying on it.

I could rewrite these calls to pass the value by position, as some other call sites already do, for example MeinLog.Loggen(..., , "Info", "F"). Positional arguments here need a skipped slot and would hide which parameter the string fills. Keeping the named form and only switching to PiMeldungsart is the smallest change, stays readable, and leaves the message texts and their types exactly as they are. That matters because anything filtering the log by type should see the same entries as before.

The second problem is the log-file upload. MeinFTPClient.UploadFile(FileStream, remotePath, Nothing) passes an untyped Nothing as the third argument. In VB, Nothing converts to almost any type, including Boolean and a delegate. If the client offers both a callback overload and an overwrite-flag overload, the call is probably ambiguous, or it could quietly bind to the wrong one. Casting to Action(Of ULong) makes the intent explicit: this is the upload with no progress callback. I prefer this over passing a lambda, which would add behaviour, or naming the argument, which depends on the library's parameter names. The remote path stays $"{piVerzeichnisName}/{piDateiName}", always joined with "/" as the existing comment says, whatever separator the local path uses.

I am not changing control flow. The config-reading blocks keep their early exits: Exit Sub in the first routine and Return False in the upload routine. The write routine still returns True after client.Disconnect() and False from the Catch. The EmailAdresse lookup after the upload still returns False when it fails. Only the way arguments reach Loggen and UploadFile changes.

Beyond this file, I need to search the project for other calls that still use IstFehler:=, because each one will fail the same way. Other code is changing alongside this. ErmittleDateiname now also accepts "/" as a separator, and there are null guards for the Gutachtenart lists. None of that needs anything from cFTP, but I should run a full build afterwards so the whole solution compiles.

A test should check that the project compiles and that a failed read of SFTPAdresse, SFTPUser or SFTPKennwort writes the expected "Info" entry and aborts without attempting a connection. For the upload, a run against a test server should show the file arriving at directory/filename with no progress callback involved. It should also show that a missing EmailAdresse after the upload still yields False with its "Info" log entry.